ExchSegment has one canonical name per served market, and a long list of terminal synonyms points at those same values. The aliases make segment code hard to read and let two names stand for one segment. Code should name each segment only by its canonical member, so the enum can shed the synonyms.

The Select Case in Custom that builds lngAddValue picks the offset for the commodity and other segments through the aliases MCXFO, NCDEXFO, MCXSX, NMCE and ICEX. Each of these is only a second name for MCXComm, NCDEXComm, MCXSXCASH, NCME and ICEXComm. Once the enum loses those alias lines, this block will not compile. I'm mapping each case to its canonical member. Every offset stays the same (30000000 through 80000000), and NSESLB and BSESLB stay as they are. The values are equal, so the resulting numbers should not move.

I could keep the aliases and mark them obsolete. But the whole point is that every segment has one spelling, and market watch and the net-position code are being switched to the canonical names too. So every remaining use of an alias anywhere in the project still needs a search. A test should check that a token in each of these segments still gets the same lngAddValue as before.